In the setup code for the comparison screen, the pixel-inset rectangles for the equal, smaller, greater and question buttons are held in local variables named someName, someName2, someName3 and someName4. The names say nothing about which button each rectangle belongs to, so anyone adjusting button placement has to trace each one down to the SetPixelInset call to find out. I want these locals to have descriptive names that tie each rectangle to its button. Behaviour, layout and positions must stay exactly as they are. This is purely a readability cleanup.

Each of the four button blocks does the same things in order. It instantiates GridCaseImgGUIPrefab, sets the show/hide interval, Z position and no-bumping, and then builds a Rect scaled by screenWidth over nativeHorizontalResolution and Screen.height over nativeVerticalResolution. The equal, smaller and greater buttons sit at a vertical offset of 465, and the question button sits at 1000. Each Rect is stored in a throwaway local and passed straight to SetPixelInset. Those locals are named someName through someName4. The only real problem is that these names are meaningless, so a reader has to match the number suffix to a block by position.

The fix is to rename each local after its button: equalPixelInset, smallerPixelInset, greaterPixelInset and questionPixelInset. This follows the existing pattern in the same method, where firstImageInset already names a rectangle after what it positions. The "PixelInset" suffix mirrors the setter it feeds, so the link between each variable and its call is obvious.

I could also inline the Rect construction directly into SetPixelInset and drop the locals. The lines are already long, though, and a named local makes the layout numbers easier to scan and tweak. I could also pull the four near-identical blocks into a helper that takes the x and y offsets. That is a bigger structural change than this cleanup calls for, and it would touch the field assignments such as equalObj and smallerObj. I'm keeping the change to the names only.

Each local is declared and used within the same few lines and never escapes the method, but a local can still shadow a field of the same name. I still need to check that none of the new names collides with an existing member of the class. The Rect arguments must stay character-for-character identical, including the offsets 15, 365, 715 and the sizes 350 by 350, so that no position shifts.

Nothing else in the file or project needs to change, because the old names are local and referenced only by the lines directly after them. There is no behaviour to test. A check would simply confirm that the scene compiles and that the four buttons still render in the same places at a couple of resolutions. That matches the expectation that this is a no-op refactor.